The startup test checks the window's tabs, drive mappings, menus and FTP status label after Main runs. It says nothing about the internet-connection status label. If that label comes up blank or wrong at launch, no test catches it. I want the startup test to also pin the initial network status text, matching whatever the machine's actual internet connectivity is.

The test starts the form on the UI thread and uses a 200 ms timer to read form state before calling mnuClose.PerformClick. Today it captures the tab names, the checked indices of clbMap, the Ftp_connection text and the top-level menu captions. It then asserts on those values and on the ftpinfo.xml written at close. The net_connection label is never read, so the connectivity check done at startup goes unchecked. I will capture net_connection.Text in the same timer tick as the other values, into a new local declared alongside tabs, mapped, ftpState and menus. That keeps every read on the UI thread while the form is alive.

The expected value depends on the environment. A fixed string would make the test pass on one machine and fail on another. So the assertion computes it from New NetUtils().InternetConnected: "Connected to Internet" when true, "Not connected to Internet" otherwise. This probably mirrors how the form itself picks the text, and it still needs a look that the form uses the same check. Connectivity could change between the form's check and the test's check, but that window is short and I accept it. Nothing else in the test needs to change.